When the representative's ID card is read on FormOtherCome, the birth date only comes out right if the machine's culture reads day/month/year. The year stays in the Buddhist era, and a card with an unknown day or month ("00") fails. It should give the correct Gregorian date everywhere.

Right now the card's yyyyMMdd field in rdata4 is cut apart, rejoined as "dd/MM/yyyy" and passed to DateTime.Parse. The result depends on the current culture's date order, so "25400115" becomes "15/01/2540". That is either rejected as a month-day date or kept as year 2540 instead of 1997. A field like "25400000" cannot be parsed at all, because day and month are zero. Parsing with a fixed format would remove the culture problem, but it still would not convert the era or accept the zeros. So I build the DateTime from the numbers instead: the year minus 543, and day and month each clamped to at least 1. This reads an unknown date as 1 January, as an age is counted.

The main registration form reads birth dates the same way into dtBirthSd44, so it needs the same fix. Its issued date is probably also worth building from numbers there. A test should feed a card whose birth field ends in "0000" through btnSmartcard_Click on both forms. It should assert 1 January of the Gregorian year for dtBirthSd44 and dateTimePicker1.